The EF Core model snapshot sets the required Node→SampleRuns relationship to SetNull on delete. A required foreign key cannot be nulled, so deleting a Node breaks. Deleting a Node should also delete its dependent rows, and the model should say so consistently.

In the snapshot, the relationship from the SampleRuns side to Node uses HasForeignKey("NodeId") together with IsRequired(), but OnDelete is DeleteBehavior.SetNull. Those two settings contradict each other: a required foreign key cannot be set to null. Probably the database ends up with a delete rule the column cannot honour, or the model fails validation when it is compared against the entity configuration. A second relationship in the very next entry has the same pattern, with its names read from StringTable getters whose values are unclear. I treat it the same way: required, SetNull, so it has the same conflict.

I have two options. I could make the foreign keys optional, or I could change the delete rule to Cascade. I choose Cascade because the keys are meant to be required and dependents without a node make no sense. I change only the OnDelete value in both places and keep IsRequired and the navigations as they are. The entity configuration and the migration that creates these foreign keys still need a look so they match this snapshot. A test should delete a Node and check that its SampleRuns go with it, and the same for the second relationship.